When an Excel import runs into a problem, the cleanup at the end can throw. That happens when a variable holding a range, worksheet, workbook or the Excel application is not a live COM object at that point. The cleanup should release only real COM references and still close the workbook, quit Excel and return focus to CmSair.

Right now the cleanup forces a GC.Collect and WaitForPendingFinalizers. It then calls Marshal.ReleaseComObject on range and worksheet, closes the workbook without saving, releases workbook, calls excel.Quit and releases excel. ReleaseComObject throws ArgumentException when its argument is not a COM object. If one of these references is not one when cleanup runs, that exception skips the rest of the teardown. Then Quit and the focus call never happen, and Excel is probably left running.

I'll put a Marshal.IsComObject check in front of each release. I keep the order the same: range, sheet, Close, workbook, Quit, application. I'm not wrapping each release in try/catch, because a plain condition is cheaper and states the real precondition. The same pattern shows up in the other import forms, some of which use the fully qualified System.Runtime.InteropServices name, so they all get the same treatment. A null reference is worth a look: Close or Quit on a null would still fail. A test should check that a non-COM reference does not stop Quit or CmSair.Focus, and that a real COM object is still released.